The payment-report printing routine holds the values for each printed row in string locals named s, s1, s2 and s5. These names say nothing about their contents: the customer number, the customer name, the transaction date and the reference. This makes it hard to check which value lands in which column and easy to mix them up when editing the sale or sample branches. The names should say what each value holds. The printed output, including column order, positions and content, must stay exactly the same.

For each payment p, the routine declares six string locals and fills them before drawing the row. Four of them carry no meaning in their names. When the payment points to a sale (vente), s2 gets vente.DateTransaction as a short date and s5 gets vente.Reference. When it points to a sample (ech), s2 gets ech.Sortie and s5 gets ech.IdEchantillon. In either case, if the client lookup through GetClientParId returns a client, s gets cl.Numero. s1 gets cl.Nom for companies, or Prenom plus a space plus Nom for everyone else. Then the values are drawn left to right: sTypeP at x 10, s5 at 80, s2 at 130, s at 210 and s1 at 290.

The problem is only readability. The locals next to them are already named sTypeP and sModeP, so the numbered ones stand out. To see that the date goes in the column at x 130, I have to trace s2 back through both branches. That is slow, and it invites mistakes the next time someone touches either branch.

I'm renaming them to match what they hold and following the existing sTypeP/sModeP style: s becomes sNumeroClient, s1 becomes sNomClient, s2 becomes sDate and s5 becomes sReference. In the sample branch sReference actually holds IdEchantillon, not a sale reference. The column still shows the identifying reference of the source document, though, so one shared name fits. I'm keeping a single set of locals filled by both branches rather than splitting them per source, because the drawing code reads the same variables no matter which branch ran. I'm not wrapping the duplicated client-name logic in a helper either. That would change structure, and this change is meant to be a rename only.

Nothing about behaviour should move. All four still start as string.Empty. So when there is no sale or sample, or the client lookup returns null, the affected columns still print blank. The company-versus-person naming rule stays as it is. The rectangles, fonts and drawing order stay untouched, so each renamed variable must end up in exactly the call that used its old name. sReference goes at 80, sDate at 130, sNumeroClient at 210 and sNomClient at 290. I need to be careful that no leftover s, s1, s2 or s5 remains anywhere in the method. A leftover would either fail to compile or, worse, quietly hit a field with the same name.

The change stays inside this method. The variables are locals, so no other code refers to them. I still want to search the method for any later use of the old names, for example in totals or a second drawing pass further down.

To check it, I'll print the same payment report before and after the rename, with a mix of sale payments, sample payments, and payments whose client or source record is missing. Each row should come out the same: the same reference, date, customer number and customer name in the same columns, and blanks where no data was found.